Several drawing and debug helpers in this file use locals with meaningless names such as num, num2, num3, num4, c, c2, a and vector14. The two DrawLineTexture overloads, the thick-line helper, the editor tooltip text at the mouse and the mouse-joint debug line are hard to read and review because of this. Nobody can tell at a glance which value is a length, a rotation, a texture origin or a text position. The locals should have names that say what they hold. Rendering, tooltip layout and debug-line behaviour must stay exactly as they are now.

DrawLineTexture comes in two overloads, and both work out the same few values. One is the vector from worldPos2 to worldPos1, later normalized and flipped on Y. Another is the sprite origin at half the texture width and zero height. Then there is a rotation from Atan2 of that vector minus a quarter turn, and the length of the line. Last, the loop draws one segment per texture height, stepping along the line by the texture height scaled by Camera.Zoom and multiplied by a running counter. Right now these are c, c2, num, num2, num3 and num4. So I read the loop body, worldPos1 - c * num3 * num4, by tracing each name back to where it was set. The overload without an offset also clips the line against the screen area and gives up past 1600 units, and the bare names make that logic hard to follow too.

The cure is naming only. The vector becomes direction, the origin becomes origin, the angle becomes rotation and the length becomes lineLength. The per-segment screen step becomes segmentScreenLength and the counter becomes segmentIndex. In the thick-line helper, a is the difference between the two screen positions, so it becomes screenDelta. In the tooltip block, num3 and num4 are the text x and y, so they become textX and textY. num is half the measured height of "ID\nID", so it becomes lineHeight. vector14 is the mouse joint's anchor B, so it becomes jointAnchorB. Other files in this effort make the same kind of swap, such as distanceMoved, spawnCount, pixels and traceOffset, so these names fit that style.

I could also pull out helpers. The two DrawLineTexture overloads share the origin and rotation setup and the segment loop. A shared routine is tempting, but the two bodies differ in small ways. One uses startOffset and draws a partial first segment. The other clips against the screen and steps by renderedLine rather than texture.Height. Merging them risks changing the output. I also keep the literal 1.5707964f and the redundant second (worldPos1 - worldPos2).Length() call, because folding either one could change float results at the margin. This pass changes names only.

Edge cases come down to scope and shadowing. In the offset overload, direction is normalized and Y-flipped after lineLength is taken from the raw points, and that order must not move. In the clipping overload, direction is normalized before the IsValid check and used to shift worldPos1 and worldPos2 while still unflipped. It is flipped only after lineLength is recomputed and checked. Renaming keeps all of that order. In the tooltip, textY must still rise by lineHeight only in the branches that actually draw, because the size and angle cases skip drawing on some conditions. I need to check that no new name clashes with a field or local in the enclosing method. origin and rotation are common words, so the class members need a look before I settle on them.

Nothing outside these methods should change. Every renamed item is a local, and the signatures of both DrawLineTexture overloads stay the same, so callers are unaffected. The loop variable i keeps its name because it is already clear.

No behaviour should move, so a test only confirms that nothing changed. I would render a textured line, with and without a start offset, at a few angles and zoom levels, and compare the sprite draw calls against the old build. The checks are segment count, positions, source rectangle heights and rotation. The tooltip should still stack its lines at the same offsets from the mouse. The orange joint segment should still run from anchor B to the mouse.